The research screen does not offer every technology that is open to research. Only the techs under the last root node reach the Flash side, so players cannot see or pick the rest. All researchable technologies should be listed, and a test should guard this.

In SWFResearchManagement, FlashString.Clear() is called in each pass of the loop over rootNodes, right after the tech list is built. As the existing comment says, only the block built for the last root node is left when FillResearchScreen is called, and every earlier root's technologies are thrown away. The fix is to clear once, before the loop, so each root's block is appended to the same string. The per-pass header flags, such as the CurrentResearch/empty check and HasRecentDiscovery, are then appended once per root. I still need to check that the Flash parser expects one such header per block, which is probably how it splits blocks.

For the test, in the research-and-diplomacy flow, I'll check that every key from research.GetResearchableTechnologies() appears in the string argument of the last recorded FillResearchScreen call. The check belongs right after the screen opens. It is a substring check, so a tech key that is contained in another key could pass falsely. It is still enough to catch the dropped roots.